The folder picker's tree clears its nodes only when the user clicks a root toggle button. Any other path that switches roots through SetDataContext leaves the old root's nodes in place, so the tree can show stale folders. The tree should rebuild from the new root whenever the root changes.

Today the toggle button handler compares DataContext with GetViewModel(button) and clears FolderPickerTree.Nodes before calling SetDataContext. SetDataContext then repeats that same comparison before it assigns DataContext and calls NavigateTo with false. So the clearing depends on how the root was chosen, not on the root actually changing. Any other caller of SetDataContext, if there is one, probably skips the clear and leaves the tree populated from the previous root. The check is also duplicated.

I'll move the clear inside SetDataContext's existing DataContext != viewModel branch and drop it from the handler. That way the tree is cleared exactly when, and only when, the data context is about to be replaced. Selecting the root that is already active still leaves the nodes alone. The sibling control has the same pattern and needs the same change. A test should switch roots through a path other than the click handler and check that the tree shows only the new root's folders. It should also check that re-selecting the current root leaves the nodes unchanged.